The shared array pool type and the byte helper type carry unreadable names (mehoe and ahynv). Every place that rents or returns buffers or writes integers into byte arrays has to spell those meaningless names, so it is hard to tell at a glance what the SOCKS relay, reply and code-sending paths are doing. Give both types descriptive names that state their role, and update all callers across the project so everything still builds. Behaviour must not change: the same pool, the same rent and return calls, the same flags.

Right now this file rents its relay buffer in CopyAsync through nxavl.qkfum using mehoe<byte>.zjdur. The reply-building path rents a buffer of 6 plus the address length from the same pool, writes the port with ahynv.rclpj, and returns the buffer in a finally block with false. SendCodeAsync works the same way with a two-byte array. Nothing is wrong with the logic. The trouble is that mehoe and ahynv say nothing about what they are, and that makes every call site harder to read.

I'm renaming the types, not wrapping them. A thin alias or a new facade would leave two names for the same thing and would still leave the old name in signatures such as RentSegmentFrom, WrapSegment and WrapSlice, which take the pool as a parameter or extension receiver. So mehoe<T> becomes SharedArrayPool<T> and ahynv becomes ByteUtil. The member names zjdur, ammrv, awylk, rclpj, tomtz and the rest stay as they are, which keeps the change mechanical. The doc comment on SharedArrayAllocator that names the pool type also needs updating so it doesn't point at a name that no longer exists.

The rename reaches well beyond this file: the key-blob builder, the key-exchange code, the SSH agent client, the buffer-lease helpers and others all reference the old names, and any remaining reference will fail to compile. A full project search for both old identifiers is the real check. For tests, the existing relay and reply tests should pass unchanged. Those tests should confirm that the encoded port bytes and the return-to-pool behaviour, including the false flag, are identical after the rename.